In UserController, the injected ICustomerRepository is held in a public field named uc. The name says nothing about what it holds, and anyone reading the login or logout code has to look up what it means. Rename the field to something descriptive without changing behaviour.

UserController receives an ICustomerRepository through its constructor and stores it in a public field called uc. Login calls uc.userlist() and uc.adminlist() to check the submitted name and password. Logout calls uc.emptycart with the session's customerid when that value is not null. The name uc reads like "user controller", which is confusing inside a class that is itself a user controller. What the field actually holds is the customer repository. I'm renaming it to repository, which matches its type and role.

This is a pure rename, so every use in this file has to change: the constructor assignment, the two list calls in login and the emptycart call in logout. Because the field is public, any test or other class that sets or reads uc would also need updating. I still need to check that. The existing tests that inject a mock repository through the constructor should keep passing unchanged, since behaviour stays the same.